After the tree diagram is closed in the Tree Lock modes, starting again shows an empty Tree Diagram tab. This happens when a new diagram or schedule is started, or when a tree is imported. The diagram control stays hidden, so users cannot see or edit the tree until the application is restarted. Each path into the diagram should make the diagram visible again.

The code that shows the diagram sets showedDiagramPage, clears treeDiagramPage's controls, re-adds lithiumControl and selects the tab. The comment explains that adding the control re-parents it. None of this touches Visible. Closing the tree diagram probably hides lithiumControl, and nothing in these paths shows it again, so the tab comes back blank. I make the control visible right where it is re-attached to the page. I also set it just before ShowTabPage(treeDiagramPage) in the tree-lock path that calls NewInputTransactions, and in the matching create-schedule path in the other file. That way no entry point depends on whichever path ran last. The close handler still needs a look to confirm that it is what hides the control.

For tests, the UI driver should assert that a control is enabled before clicking it, so that a disabled menu item fails loudly. A test should build a tree, close it, then start a new diagram and check that lithiumControl is visible and its nodes can be reached by clicking.